The shared helper classes used across the forms (the read-only data loader, party link service, branch info provider, failure diagnostics and number output helpers) are moving from the Sila prefix to the Velrato prefix. The currency receipt print handler in FrmCurrencyEsal still calls them by their old names, so it no longer builds alongside the rest of the project. Make the receipt print path use the renamed helpers. The printed receipt, its checks, branch header, logo, balance handling and number formatting must behave exactly as they do today.

The print handler in FrmCurrencyEsal captures the company source through SilaReadOnlyDataLoader.CaptureCompanySource before any Await. It builds a SELECT over TblEsal that uses SilaPartyLinkService.AccountDisplaySql for the TreeName_ma and TreeName_da columns, and runs that SELECT through SilaReadOnlyDataLoader.ExecuteDataTableWithConnection. It reads the branch header and logo from SilaBranchInfoProvider, reports balance failures to SilaFailureDiagnostics.Capture, and prepares number output with SilaNumberOutputOnly.Prepare. Every one of these is a static call on a shared helper class. None of them holds logic specific to this form.

Those helper classes now carry the Velrato prefix, and the other forms are switching over in the same pass. The receipt print in FrmEsal, the work order print in FrmGarmetraAmal and the FrmEsal load path all move to the Velrato names, and that includes VelratoBranchScope and VelratoWorkspaceAuthorizationService. If this file keeps the old names it will not compile. So the job is a pure rename at each call site, keeping every argument the same. The timeout of 30, passing SourceCompany, the Nothing arguments, and the "CurrencyReceipt.BranchBalancePrint" and "CurrencyReceipt.PrintBalanceFallback" capture keys all stay exactly as they are.

I will not wrap the new names in aliases or Imports shims to keep the old spellings working. The other forms are moving straight to the Velrato names, and a local alias would leave this file as the only place where the old naming survives. Direct references also keep a text search for a helper's callers reliable.

There are two things I will deliberately leave alone. The first is the SQL column aliases __SilaReceiptType, __SilaCurrencyMa and __SilaCurrencyDa. These are strings inside the query, not class references. They are probably read by name later in this handler or bound in the report layout, so renaming them would silently break those bindings without any compile error. The second is SilaScopedAccountBalance.ReadCurrentAsync in the branch balance read. It is not part of the set I am renaming in this file, so I keep that call as it is. I still need to check whether that class is also meant to move, because the build will tell me if its name has already changed.

The order of operations in this handler matters and must not shift. SourceCompany is still captured before SourceKey and the other values, and well before the Await on the balance read. The post-await checks compare against that click-time state. CurrencyReceiptPrintSnapshotAllowed still runs on the loaded table before any history entry or report setup. The balance fallback and ApplyCurrencyReceiptBranchBalanceOutputPolicyWithFallback are untouched. Since only identifiers change, the margins, printNumberFormat and the direct-print branching keep their current behaviour.

For verification, the first check is that the project builds with no remaining references to the renamed Sila helper classes in this file. A test should pin down three things. First, the query text produced for a given EsalID and DocumentType_Sheet is identical to today's, including the __Sila aliases and the AccountDisplaySql fragments. Second, a rejected snapshot still ends the print before any report setup and disposes the unused report. Third, a failing balance read still records its diagnostic under the same key and the receipt still prints. Printing a sample receipt and comparing it against the current output is probably the simplest end-to-end check that the header, logo path and number formatting are unchanged.